The model code downcasts to concrete storage types just to read simple properties: it casts to OdbStatus to read Opened on a status and to OdbDirectMessage to read Opened on a direct message. These casts should go, so the logic relies on the types it is given and does not break at runtime when handed other implementations.

When a status or direct message reaches the open threshold, meaning OpenPoint is below zero, or zero with NotOpenAtZeroPoint off, the code checks Opened before calling OpenStatus or OpenDirectMessage. Today it does that by casting arg.Status to OdbStatus and arg.DirectMessage to OdbDirectMessage. These casts throw InvalidCastException for any other implementation, and they tie this decision logic to the storage layer. The likely cause is that Opened was once only on the concrete types. A related place does the same, casting a list to OdbSearchTreeLongKey<OdbStatus> before AllGeo.Add, and that cast is being dropped too.

I want to read Opened straight from the declared types. This depends on those declared types, and the parameter of AllGeo.Add, exposing what is needed, which I still need to confirm. I prefer this to an "as" cast with a null fallback, because that would hide bad inputs. The open-threshold conditions and the DisableAlert check stay the same. Tests should show that Opened still stops a second open and that a non-Odb implementation no longer throws.